Initialize-PortSecurityProfileBindingMap returns an empty PortSecurityProfileBindingMap. Values passed as parameters, such as the spoofguard and segment security profile paths, display name, tags and id, never reach the returned object or its validation. Supplied parameters should be set on the object, and omitted ones should stay unset, so that callers get the binding map they asked for.

In ProcessRecord the cmdlet writes its debug message and constructs a new PortSecurityProfileBindingMap. It then calls Validate on that object straight away. None of the bound parameters are copied in, so validation always runs on an empty object and the output carries nothing the user passed. The cmdlet already tracks an _XSpecified flag for each parameter: SpoofguardProfilePath, Description, SegmentSecurityProfilePath, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. I will gate each assignment on its flag instead of assigning every property unconditionally. That way an omitted parameter leaves the model's default in place rather than overwriting it. It also keeps an explicitly passed null distinct from "not given".

The assignments have to come before Validate, so validation sees the populated object. The sibling initialize cmdlets have the same gap, for example the QoS, real-time-eth and segment security binding maps and PolicyLabel, so they need the same treatment. A test should pass a subset of parameters and check that only those properties are set on the output. It should also check that each of the two profile paths is set independently.